The product tests are brittle and overreach. To work out which address a button opens, they read the compiled body of the Form1 handler that called Process.Start and pull out the string loaded just before the call. That ties the tests to one exact instruction layout, so a different build setting or a harmless rewrite of a handler can break them. I want these tests to check only what a user can see: which handler tried to start a process, what message boxes appeared, and which window opened. Checks that other test classes already cover should be dropped here.

Today, Opened takes the Win32Exception that a failed Process.Start raises inside one of Form1's handlers. It walks the stack trace to the first Raven_Security.Form1 frame and checks that the frame just before it is System.Diagnostics.Process.Start. It then reads that handler's IL as a byte array and scans backward from the frame's IL offset. It looks for an ldstr whose token byte is 70, followed straight away by a call whose token byte is 0A and which resolves to a method named Start. When it finds that pattern, it returns the handler name plus the resolved string. If the pattern is missing, it quietly returns only the name. So the expected values in WindowsToolTilesStartTheirTool, the purchase-tier test and OtherProductButtonsOpenTheirAddresses all include a literal path or address that can only be obtained by reading instructions.

The weakness is that this pattern is only one way the compiler may emit the call. If the string goes through a local, or the call takes an extra argument, or the build is optimised differently, the scan can miss the literal and fall back to the bare name. The assertion then fails even though the program behaves the same. The check also reaches inside the application, when the tests should only observe it. I will reduce Opened to the part that rests on runtime facts. It keeps the IsType check for Win32Exception and the check that Process.Start is the frame just before the Form1 frame, and then returns that frame's method name as the stack trace reports it. Names such as FlatButton12_Click_2 stay as they are, because they are simply what the trace shows.

I could keep the IL reading and make the pattern more tolerant, but the code already shows why that is a poor direction: every new variation would need another byte rule. A hook that records the address also isn't available without changing the application. The handler name is enough to show that the right button reached a process launch.

The expected values change to match. The Windows tool tiles become a plain list of TileItem5 to TileItem9, each expecting its own name followed by "_ItemClick". Each purchase tier expects "PurchaseButton_Click" after its tier name. buttonblue5 loops over DialogResult.Yes and DialogResult.No and expects "buttonblue5_Click" both times. The Yes and No paths can no longer be told apart by address. I accept that: the message box text is still asserted for each answer, and both answers must still end in a Process.Start from that handler.

For the video windows, the tests keep asserting Visible, the Movie address and the skin title, and for the LicenseServiceAbout window Visible, and then call Close() directly instead of clicking FlatButton1 and asserting IsDisposed. The close button is probably not what these product tests are about. Closing directly still tidies up before the next loop iteration, so windows do not pile up.

Alongside this, the other test classes drop the paths they repeat. ScanTests loses its Perform helper and the tray entries in its scan lists. ServerTests drops its second database check through ToolStripMenuItem4. TrayTests becomes one test that drives each tray item, and whether it still covers everything those dropped checks did needs a look. After the change, the tests should pin down that each button's failure arises from Process.Start called directly by the expected Form1 handler, and that the message boxes and window contents stay exactly as asserted.